Changing the brightness of a Kingston memory module in Rainbow mode fails. Any brightness value that differs from the cached one returns error 4317 and nothing is written. Rainbow should accept brightness changes the same way Static, Flash and Dynamic already do, so users can dim or brighten a rainbow effect.

Today the brightness setter switches on the current KingstonLedModeV5. Off, Static, Flash, DFlash, Dynamic and a few others fall into the accepting branch. Rainbow falls to the default branch, which returns 4317 without writing. The comment in that branch says Rainbow is the intended target of the rejection. Nothing in the switch explains why Rainbow should differ from Flash or Dynamic, and the device probably handles brightness for it the same way. So I am adding Rainbow to the accepting case labels. That is simpler and more consistent than giving Rainbow its own branch.

The default still returns 4317 for a mode that has not been set yet and for Rhythm, so I am updating the comment to name those instead of Rainbow. The accepting branch's body is not in these lines. I still need to check that it writes correctly for Rainbow, and whether other files hold related per-mode tables. A test should cover two things: a changed brightness in Rainbow mode writes and does not return 4317, and Rhythm or the no-mode state still returns 4317.